Several local names and one field in the language selector are unclear. The flag height offset is called `_igrek`, a spelled-out letter name. The same generic `go` and `cs` names are reused in different methods for quite different objects. Rename them so each says what it holds, as other UI classes are also being tidied. Behaviour must not change at all.

In LanguageSelector, the private float `_igrek` holds 104f. The name is just a spelled-out letter and tells a reader nothing, so I'm renaming it to `_y`. In the setup method, `go` is the flag GameObject looked up from `_current_flags` by `TextUtil.Instance.current_language`, and `cs` is the ClickSender on `change_lang_go` that gets `ChangeLanguage` attached. UpdateFlag reuses `go` for the flag chosen by `cse.id`. I'll call both flag lookups `current_flag_go` and the sender `change_lang_cs`. These stay close to the existing underscore style of names like `flag_go` and `languages_go`. I'm not switching to camelCase as some sibling classes do, because this file already uses underscores.

This is purely a rename. The dictionary lookups, the SetActive calls and the event subscriptions stay exactly as they are. The one risk is `_igrek`. It is private, so nothing outside the class can use it. Still, every use of it inside the class (probably in flag positioning) has to move to `_y`, or the build breaks. I also need to check that no other member or local is already named `_y`. Since nothing observable changes, I don't need a new test. It's enough that the project compiles and that switching language still shows the right flag.